The three `LoadRCBeamPoreList` overloads, for `RCColumn_Sep`, `RCColumn_LR` and `RCGirder_Pore`, all fetch their records through a single `GetRcBeamPores` call. That name says "beam pores" even when the overload is loading column separation data, column left/right data or girder pore data. Each load should instead go through a retrieval routine named for the record kind it returns, so that readers and maintainers can tell which master data each overload loads.

Today each of the three `LoadRCBeamPoreList` overloads creates an empty list. It calls `this.GetRcBeamPores` with the matching `Enums.MstKind` value and the index `w`, then returns false when the list comes back empty. The getter's name does not describe what the first two overloads load. Other parts of the project are being renamed and corrected at the same time, for example the hole-shape check and the `DisBasis` values, so this is probably part of that same cleanup. I plan to call `GetRcColumnSeps`, `GetRcColumnLRs` and `GetRcGirderPores`, one per record kind. I still need to check that these getters exist with the right `out` list types, or rename or split the existing `GetRcBeamPores` overloads to match. The `MstKind` argument and the empty-list check stay as they are. The `LoadRCBeamPoreList` overloads keep their names here, probably to limit how far the change reaches into callers.

I am also dropping the `this.` qualifier on the `Make_MaterialParts` call in the material loop. That is purely cosmetic, but it needs a quick check that no local or static member of the same name would now be picked up instead. A test should load each record kind for a known `w` and confirm that the same records come back, and that the call returns false when no records exist.